Plastic-card activation at sign-up is tested twice: a dedicated test in this sign-in suite, and a test in another suite that already types a card number during registration. To support the dedicated test, this suite's shared sign-up helper takes optional card-typing steps, which clutters every virtual-card sign-up. I want a single test to cover plastic-card activation end to end, including that the card number appears after the tour. This suite's helper should handle only the virtual-card path.

Today `SignUp(email, params string[] plasticCard)` picks `create_virtual_card_button` when no card steps are passed and `activate_plastic_card_button` otherwise. It then replays the card steps right after the date of birth, before gender and email. Its only caller that passes card steps is `APlasticCardTypedAtSignUpIsActivatedWithItsNumber`. That test registers 79991234567 with card 2775000000025, expects "Вы активировали пластиковую карту", taps `proceedButton` and `cancelButton`, goes through the tour, and expects a TextView starting with "2775000000025".

The other sign-in test already types card 2775000000024 and CVC during registration and asserts the same activation message, but it stops there. So the two tests overlap, and the only thing the dedicated one adds is the post-tour check that the number is shown. I'll move that check into the other test rather than keep both, so this suite's helper can drop the parameter and the branch. Every remaining caller of `SignUp` then passes just an email and goes through `create_virtual_card_button`. I still need to confirm that no other call site passes extra arguments.

In the other test I'll type the card number and CVC before gender and email, the same order the helper used, so the form is filled the way the dedicated test filled it. Then I'll add the proceed and cancel taps, `PastTheTour`, and an assertion that a TextView shows "2775000000024". That test should pin down both things: the activation message after sign-up, and the typed number surviving to the card screen.